When a results file is opened directly, rather than as the results of a job run, the viewer switches to the Results view but plots nothing, because no field is selected. Job results, by contrast, show the first component of the first field at the last increment. Opening a file should show that same default plot.

In the job-completion path, after the results are added, the code resets _currentFieldData and then picks the first field name and its first component at the last existing increment, and calls GetFieldData for them. The file-open path only sets _currentFieldData to null, so the view comes up empty until the user picks a field. I'll move the selection logic into a private helper, SetDefaultFieldData(FeResults), and call it from both places. That way the two paths can't drift apart, which is better than copying the loop into the open-file code. The job path still runs history postprocessing, sets the view, zooms and writes the output message, now after the helper. Edge cases: a file with no fields, or a first field with no component, should still leave _currentFieldData null.

The form's Render also needs a look. It currently returns early when the handle isn't created yet, so result data computed during an early open may never be stored. It should compute _resultData whenever rendering is on, and skip only the invalidate when there is no handle. A test should open a results file and check that the plotted field, component and step/increment match what a job with the same results shows.